The chart group's data object no longer fits the reworked chart group and chart. The group now exposes its chart as `Chart` and describes stacking with `Stacked`. The axes and chart labels handle layout differently, and the value converter and series display enum have been renamed.

Because of this, range and maximum/minimum calculations must take the merged series for stacked groups, or the axes do not cover the stacked totals. A data change should also mark the layout for redoing rather than rearrange labels on the spot.

Data read back from a saved file also needs a way to replace a group's series and settings as a whole. Bulk edits should be able to hold back repaints until they are done.

Today `ChartData` reaches its chart through `m_ChartGroup.ChartControl`. It branches on `m_ChartGroup.Inverted` wherever it works out bounds, and in `ComputeMaxY` and `ComputeMinY`. It counts `SeriesDisplayEnum.Draw` series in the average. On a data change it clears `ctrl.axys.myMinMax` and calls `ChartLabels.ArrangeChartLabels()` directly. The reworked `ChartGroup` holds a `Stacked` flag and gives the chart through an internal `Chart` property, which returns null when the group has no owner. The inverted branch is the one that builds a `SeriesMerger` over the series and takes bounds from the merged, fitted first segment. That only makes sense when values pile on top of each other, so the condition belongs on `Stacked`. The comments above those branches still say "inverted" and probably want rewording to match.

For the change handler I don't want to keep reaching into the axes' cached min/max. Setting `ctrl.IsLayoutChanged = true` lets the axes work their ranges out from the data at the next layout. That is the same thing `ChartGroup.NotifyChanges` does. Rearranging labels eagerly on every data change is wasted work when several changes come in a row, so I mark them with `InvalidateArrangement()` and let the layout pass arrange them once. `autoSizeRequired` and `Invalidate()` stay as they are, and the null check on the control still guards groups not in a chart.

The renames are mechanical. `GetVal` and `GetDouble` go to `C1ChartDataConverter.ToFloat` and `ToDouble` with the same arguments. The per-point conversion in the average goes to `ConvertToDouble`. The average filter becomes `Show || ExcludeHoles`. Its behaviour otherwise stays: points with a hole in X or Y are skipped, 20 and 22 average to 21, and no counted points gives 0.

Two additions serve the saved-data path and bulk edits. The first is a `HoldUpdate` flag with an `OnUpdate` method that forwards to `NotifyChanges` only when the flag is clear. Callers that edit many values set it, then clear it and notify once. I prefer a simple flag over a nesting counter because the callers are internal and short. The catch is that a caller that forgets to clear it silences the chart, which is worth a look at each use.

The second is `CopyFrom`, which takes a `ChartData` read from XML. It copies `hole`, `LayoutMode` and `SeriesWidthPercent`, and moves the series over with `ParentData` repointed to this instance. It then takes trend lines, functions, point styles and highlight through the existing setters. I copy the source list into an array before clearing mine, so a call with itself as source doesn't lose its series. The series objects now belong to this data, so the source should be thrown away afterwards.

A group created without an owner now yields a null `ChartControl` instead of failing. Other users of `ChartControl` probably need checking for that.

Tests should pin down the following. In a stacked group, `ComputeMaxY` reflects the merged series, and with no qualifying series it returns `double.MinValue`. A non-stacked group keeps the cached per-series ranges. The average counts `Show` and `ExcludeHoles` series and skips holes. `CopyFrom` reparents every series and carries the hole value and layout settings over. `OnUpdate` does nothing while `HoldUpdate` is set. A data change leaves the chart with `IsLayoutChanged` true.